In the level-5 scripts, the variable that holds which of the three squares gets the right answer has an opaque name (alea2 here, ma_variable in the sibling script). Anyone reading or debugging the answer placement has to work out what it means. It should have a clear, consistent name in both places.

In MLevel5, the code copies choix_sprite into choix and draws a random index from Random.Range(0, 3). That index picks the slot that receives choix[num_response], and it is printed as "Bonne réponse au carré". The switch then fills the other two slots with distinct random sprites, the same on both players' rows. The index is called alea2, which says it is random but not what it is for. BLevel5 does the same thing under ma_variable, with tt for each decoy pick. I'm giving it one descriptive name, answer_square, in both files so the shared pattern is easy to see.

This is a pure rename. The range, the printed message and the switch cases stay the same. The comment that refers to the slot by name has to follow the new name. In BLevel5, tt becomes decoy. The only risk is missing a reference. Compiling catches that, since the old name would no longer resolve. No behavioural test changes. Existing checks that the answer lands in slot 0–2 and the decoys stay distinct should still pass unchanged.